The touch-tracking component, like several other scripts, is cluttered with redundant casts and roundabout constructs: casts to UnityEngine.Object and Component, float casts on zero literals, and arrays built through UnityScript.Lang.Array and then converted. This makes the code hard to read and ties it to the UnityScript runtime library. It should read as ordinary C# and behave exactly as it does now.

Today Awake keeps the first TouchManager as the singleton and destroys the GameObject of any later duplicate. To do this it casts instance and null to UnityEngine.Object and reaches gameObject through a cast to Component. Start builds touchPos by creating a UnityScript.Lang.Array of length touchMax, calling ToBuiltin(typeof(Vector3)), and casting through object to Vector3[]. The slots are filled, and cleared again each frame, with (float)0. None of these casts does anything. TouchManager is a MonoBehaviour, so comparing instance to null already uses Unity's overloaded equality, and gameObject is inherited. I replace the casts with direct uses, the array with new Vector3[touchMax], and the zeros with 0f. The singleton check, the per-frame clearing, and the reset-to-zero behaviour stay as they are.

The same cleanup applies to the other scripts that change with this one. LaserGuid and FileManager have ToBuiltin arrays and redundant casts, and PopUpManage2 has a redundant cast on a GetComponent result. A new T[n] gives a zeroed array of the same length as the ToBuiltin result, and every slot gets written anyway. A test should confirm three things: a second TouchManager still destroys its GameObject, touchPos has touchMax entries, and unused slots read (0,0,0). Any remaining uses of UnityScript.Lang.Array elsewhere in the project probably still need a look.